The enemy's body in Level1 (holder item 7) has nothing in it in the shipped game database, so there is nothing to loot after a kill. We want it to carry a bag with 20 rounds of catalogue ammo 1 and one catalogue drug 2, so that ammunition and a consumable can be exercised through the real game flow instead of being handed in directly. Separately, the trip mine and its wire sit off to one side of the test area. They should sit in the same row as the laser mine, set up the same way.

The host that builds the weapons scene sets up the weapon models with `Model<T>` and places the explosives with `Charge(...).Detonator<...>`. Nothing in it writes to the shipped `Data.db`. So the enemy's holder, which the game looks up by a save key like "Scene Assets/Scenes/Level1.unity item 7", has no `HolderItem` rows and its body is empty. The tests are moving away from invoking `Player` privates and building icons by hand. They now pick items up through `EventManager.Instance.PickUp` and tap through the inventory UI, so real loot in the database is the natural next source.

I'll add loot by copying an existing catalogue row rather than writing every column out. A temp table is filled with `SELECT * FROM <type> WHERE Id = @Id`. I set its `Id` to NULL so the insert into `Saved<type>` gets a fresh rowid, and set `Count` and `WearState = 3` (the bag). Then `HolderItem` is linked through `last_insert_rowid()`. This keeps the host independent of each item table's column list. It does depend on `Saved<type>` having the same column order as `<type>`, which I still need to check for both `AmmoItem` and `DrugItem`. Each call opens its own connection, so the temp `Loot` table never collides between the ammo and the drug. The database path is `Application.dataPath/assets/Data.db`, and the build has to point at the copy that ships. If the host runs twice against the same file, it would probably add a second set of loot, so it should run only on a fresh build.

The trip mine moves to (22, 0.5, 0) with its wire at (22, 1, 2). That puts it in the laser mine's row, with the wire offset along z just as the laser is. Its trigger `BoxCollider` setup stays as it is, so any test that walks into the wire needs its path updated to match.

A test should open the enemy's body after a kill and check what comes out: exactly 20 rounds of ammo item 1 and one of drug item 2, both landing in the inventory. It should also check that a second trip mine test still fires when the player crosses the wire at its new spot.